On the options screen a new sprite batch is allocated every frame, because the content-loading path runs on each update there. That wastes memory, churns graphics resources, and lets the batch be swapped out from under the draw code. The game should keep one sprite batch across frames.

LoadContent ends up running on every update while the options screen is open. Both places that set up drawing state assign spriteBatch = new SpriteBatch(...) unconditionally: one uses GraphicsDevice and the other graphics.GraphicsDevice. So each frame throws away the previous batch and builds a new one. Reworking the options flow so LoadContent stops being called repeatedly would be the deeper fix, but it touches screen transitions I'd rather not disturb. I'll guard each assignment with a null check instead, so the first call creates the batch and later calls keep it. The other work in those methods still runs each time, such as resetting pickedA and pickedB and loading the fonts. I'll add a comment explaining why the guard is there.

In the existing options test, after ToOptions, I'll capture the "spriteBatch" value through s.Get. Then I'll step three frames and assert, using Assert.Same, that it is the same instance. That pins down that repeated updates no longer replace the batch. The test file needs the Microsoft.Xna.Framework.Graphics using.